In the grid system, one empty (null) slot in an item list stops the overlap search early, so real matches after it are never found. Placing a ladder where no balcony overlaps also throws a null error. Both should work: empty slots are ignored and ladders place cleanly without a balcony.

Today the loop that walks `items` returns null as soon as it meets a null entry. That treats an empty slot as "no match", so any real item later in the list is never compared against `candidate`. The fix is to skip null entries with `continue`, the same way the loop already skips `candidate` itself. Then the search only ends when it actually finds something or runs out of items. Callers that take a null return to mean "nothing found" still get that result when nothing is found. I'll probably glance at them to confirm none relied on the early exit.

In the later block, whenever `ladderObj` is set, the code calls `Delete` on `balconyObj` and destroys its game object, assuming a balcony is always present. With a ladder but no overlapping balcony, that throws. I'll guard the removal with a null check. When only a ladder is present, nothing gets removed and the `otherObjs` branch is still not taken. Tests should cover a list with a null before a match, and a ladder with no balcony.